When a document is queued through the Soldier Data dialog, the chosen PERMS document type and the effective date are not reliably captured. A listed type picked from the drop-down comes back empty, and under Mono the date is empty once the dialog closes. Queued documents need both values.

Two places read the wrong thing. EffectiveDate returns dpEffectiveDate.Text, which only mirrors the picker's Short format while the control is alive. Under Mono the picker's Text is empty after the dialog closes, and the caller reads it after Continue. The Value is still there, so I'll return dpEffectiveDate.Value.ToShortDateString instead. That keeps the culture-dependent short format the callers already expect, and the queue's date search formats its bounds the same way. The other bug is in the branch for a listed type, where _DocType takes cmbDocType.SelectedText. That is the highlighted part of the edit box, not the chosen item. Once the user clicks into the box or the caret moves, it is empty. I'll take SelectedItem.DisplayText, which the list items probably expose; that needs a check.

The typed-new-type branch, which inserts via Insert_PERMS_Doc_Type, stays as it is. A test should queue one document with a listed type, selected then deselected with Select(0,0), and one with a new type. It should check that both the type and the effective date reach the queue.